Errors in our promise chains disappear without a trace. If a promise is rejected and reaches Done while nothing subscribes to Promise.UnhandledException, the error is simply dropped. Likewise, when a Then handler throws and no rejection handler is waiting on the next promise, nothing appears in the console. That is unlike the engine, which logs any throw from a callback. Unhandled rejections, and throws from handlers that nobody is waiting on, should show up in the Unity console with their stack traces. Subscribers to UnhandledException should keep full control.

Today PropagateUnhandled just does UnhandledException?.Invoke(null, ex), so with no subscriber the exception is lost. Reject sets the state, stores the exception and runs any rejectHandlers. Nothing there notes that the rejection came from a handler throwing inside Settlement.Run rather than from an explicit reject call. Both helpers in Settlement catch the exception and pass it to onError, and after that its origin is unknown.

For Done, the fix is simple. If the event has a subscriber I invoke it as before; otherwise I call Debug.LogException. For handler throws I mark the exception itself by setting a key in ex.Data inside both catch blocks. I prefer this to wrapping the exception in a new type because downstream handlers that test for a specific exception type keep working, and the stack trace stays intact. In Reject, I log only when rejectHandlers is null at that moment and the exception carries the mark. An explicit rejection is normal control flow and should only surface through Done. A throw that a handler is already waiting to receive is being handled. Two caveats need a look. A handler attached after the rejection still sees an exception that has already been logged. And because the mark stays on the exception object, it may be logged again if it is passed on to further promises with no handlers. The key string needs a public constant so both places use the same one.

Tests should pin down several cases, probably with LogAssert. Done on a rejected promise with no subscriber logs the exception. With a subscriber it does not log and the subscriber gets the exception. A throwing Then with no downstream handler logs once and the exception carries the mark. An explicit Reject with no handlers logs nothing until Done. A throw with a rejection handler already attached is not logged.